The rank view, like several other UI widgets, no longer has the serialized references and state its logic relies on. It cannot show a player's level, rank icon, experience bar or triangle-versus-default background. Restore these so the prefabs wire up and rank display works again.

The partial UiRankView keeps its behaviour in this part. Per its doc comment, it looks the rank icon up by name (level 7 uses "Rank7"), leaves the background and icon inset alone in simple mode, and gives ranks listed in treanglesRank a triangle background. That logic needs a level text, a rank icon image, an experience bar object, a background image, the two background sprites, the treanglesRank list and a sprites database. Those members are missing from the class, so it probably does not build, and the prefab has nothing to bind to. I am declaring them as private fields, serializing all but the sprites database. I keep the existing spellings, such as _treangleBG and treanglesRank, so any serialized prefab data that uses those names still matches. Renaming them would silently drop the references.

Unlike the sibling widgets, _spritesDatabase here carries no [Dependency] attribute. I still need to check how it gets assigned, because if nothing sets it, icon lookup would fail. The other UI classes need the same field restoration. UiPlayerInfoItem's SetData should also tolerate a missing avatar or title. A test should load the rank view prefab, confirm that its serialized references are non-null, and check that level 7 shows "Rank7". It should also check that a rank in treanglesRank gets the triangle sprite, another rank gets the default sprite, and simple mode leaves the background unchanged.